The bottom menu's logging code is full of redundant casts, such as wrapping plain strings in object casts and casting the current screen to Object just to read its name. This makes a simple diagnostic path hard to read. It should be cleaned up with no change in behaviour or log output.

When the current screen is null or has no GameScreen component, BottomMenu logs a diagnostic. Each call casts its string argument to object, and the second one also casts ScreenSystem.GetCurrentScreen() to Object before reading .name. None of this is needed. A string already converts to the object parameter Debug.Log takes, and name is an inherited member, so it can be read directly. I am dropping the casts rather than pulling the screen into a local, to keep the change purely cosmetic. The same cleanup is going through the other windows, where float casts on activeHeight and Screen.height do nothing because dividing by or multiplying with a float literal already promotes to float.

The evaluation order stays the same. The null check still runs before .name is read, and GetCurrentScreen() is still called again to read the name in the second log. A test should pin down that both log messages keep their exact wording, including the screen name appended in the second case, and that the else branch still runs when a GameScreen is present.